In the arcade, Dalbedex fakes his death, then stays at 1 HP in his death pose and can never be hurt again. His berserk never comes, and the fight cannot be finished for real. His scene before the berserk should heal him and make him hurtable again. He should then rise in his berserk and later fall for good.

Today, CutsceneLibrary's lookup hands back a cut-scene for the roguelike toy machine's defeat and otherwise falls through to an empty cut-scene. That empty one ends at frame 1 and keeps the monsters. _MainStory_GhostShip_DalbedexPreBerserkBreak_ArcadeMode has no branch of its own, so it plays as that empty scene. Nothing ever runs the room bagman step that undoes Dalbedex's damage-immunity. So he lies at 1 HP forever. No script for this scene exists in the code. The smallest faithful fix is a cut-scene that keeps the monsters and issues one BagmanInstructionEvent to bagman 1, step 1. That step heals him by a third, sets his HP floor and his berserk's HP base, and clears bDamageIneffective. I don't write his rising here. The end of his death animation (callback 17) starts the berserk.

Other pieces are needed too. The flag handler must load this scene on Dalbedex_Battle_End, in the arcade and in the arena refight. The death code must not mark him defeated while he is death-immune. The animation needs callback 17. His HP bar needs a berserk variant. A test should check this chain: the fake death with the room still shut, then the berserk with iHPAtBerserk equal to 1 + iMaxHP/3 and damage effective again, then the real death, and only then the gates opening.